A relaunch after the player has only seen the lobby wrongly counts as resuming a game in progress. If the app is started, runs briefly without drafting, and is started again with the same save location, it should come up fresh, not restored from saved data. Only a started draft, or a later state whose round is not over, should be resumed. Separately, the test for dealing and redrafting checks a single random deal. A rare bad deal, such as a repeated or discarded player, can slip through unnoticed. That test should exercise many deals so those guarantees actually hold.

Today the dealing test in AppManagerTests launches the app and records the launch team. It calls ResetDraftState once and checks the new six. Each must be in position order, must be the same object the master list returns for its playerID, must have an unknown retain state, and must not be in the launch team. It then discards slots 1 and 3 and redrafts twice, checking the redraft count and that replacements differ from what was discarded. Because the deal is random, one pass proves very little. A deal that occasionally hands back a discarded or previously held player would pass most of the time. I want the whole reset, redraft, redraft sequence inside a loop of 20 draws. Each iteration snapshots the current team as the previous team before resetting, so every fresh deal is compared against whatever was held just before it.

Inside the loop, the final tight end check gets tighter. I put the first tight end, the second one and the final one into a single distinct-count assertion that expects 3. That covers the old pairwise NotSame checks against first[3] and secondTightEnd. It also covers the one the old test made after the first redraft: the first replacement is not the original either. So I drop the separate position and NotSame checks on slot 3 after the first redraft. The unknown retain state check on team[3] stays. Slot 1 keeps its running back and NotSame checks. The test still relies on draftedPlayerList being the same list object across resets and redrafts, since `team` is captured once before the loop. The old test already depended on that across redrafts. Over 20 iterations the player pool has to be large enough that "never deal a discard again" can be honoured every time. That probably holds, but it still needs a look if the loop starts failing for that reason.

The second problem is in how AppManager decides to restore. The load path now resumes whenever the saved last round is still in play or has time remaining. It ignores whether the user ever began drafting. A launch that only showed the lobby saves its state, so the next launch within the same round restores it as if a game were underway. The fix belongs in AppManager's load: it should require that drafting had started, via the kHasStartedDarfting flag, or that the saved app state is past eAppState_draftPlayers. Only when that holds and the round is not over should it take info.m_lastRound and info.m_lastAppState. I prefer this to clearing the save on the lobby screen. The save data already records whether drafting started, and other saved fields such as lastWonPosition should still load.

For the test, I extend the existing relaunch test so it pins down exactly this case. It launches, runs one engine frame via EngineHost.Frame so the app's Update and saving probably happen as in real use, then launches again with the same home and time. It asserts loadedFromSavedData is false. The rest of that test, which drafts, discards and relaunches, should still see a real restore, so both sides of the new condition are covered.

While in AppManager, the "HH:mm" formatting of game start times and feed timestamps should use CultureInfo.InvariantCulture. On machines with other cultures the time separator can differ, which would break the time slot construction and the feed labels. No test change here is needed for that beyond the runs staying deterministic.

The edge cases I care about are covered this way. A fresh deal must never overlap the previous hand, even after redrafts. The redraft count must return to 2 on every reset. The app state must be draftPlayers after each reset. A lobby-only launch must never be mistaken for a game in progress.